When a bill is saved on a later day than it was rung up, for example a late-evening bill synced or inserted the next morning, its totals land in the statistics for the day it was saved, not the day the sale happened. The sales daily summary, the sales leaderboard and the cashier payment statistics all drift this way. Yesterday's report then misses those sales and today's report shows them. Each bill's figures should count toward the calendar day of the bill itself, so daily reports match when the sales actually took place.

When a bill is inserted, this code builds several aggregate rows: a SalesDailyEntity-style summary (BillCount = 1, totals, BillAvgPrice), SalesLeaderboardEntity rows per product, and CashierStatisticsEntity rows per payment way. Every one of them stamps CreationTime with CommonData.CommonBasicData.AppDateTime.Date, which is the application's current date. The bill's own timestamp is ignored, so a bill created at 23:00 yesterday but saved today is counted under today.

The fix is to take the date from the bill being saved: bill.CreationTime.Date for every aggregate row. The bill object is already in scope in each of these blocks, so no new parameter is needed. I considered adjusting AppDateTime before the insert, but that is shared state and would affect anything else reading it. Grouping by the bill's own date is the honest source. Using .Date keeps the day-bucket semantics the code already relies on.

All the construction sites need the same treatment, or the three report tables would disagree with each other about which day a bill belongs to. That covers the daily summary, both leaderboard branches (probably one for a new product row and one inside an existing-row path), and both cashier statistics branches. I still need to check how existing rows are looked up before they are updated. If that lookup filters on AppDateTime's date, a bill from yesterday would merge into today's row. The lookup needs to key on the bill's date too. I should also check that bill.CreationTime is always set, and not left at a default value, by every caller that inserts bills.

A test should insert two bills dated yesterday, at 23:00 and 23:30, through InsertBill. It should then query GetSalesDailyDatas for yesterday's range and assert a single row with BillCount 2 and the combined FinalTotal. That shows both bills land in, and accumulate on, yesterday's row rather than today's.